Player energy code relies on bare literals: a hardcoded 0.6 for the "gone below threshold" check, and a raw 0 to mean the supershot skill. The threshold should match the energy view's recharge display, and the skill check should survive enum reordering.

In `TryUse`, when there is enough energy, I set `HasGoneBellowTreshold` if `Ratio < .6f`. That value is evaluated before `curr` is reduced. The flag probably exists to tell the energy view when to show the recharge indicator. So the literal is a private copy of a value that really belongs to the view, and the two can drift apart. I could add a constant to `PlayerEnergy`, but then there are still two sources. So I reference a single threshold owned by `PlayerEnergyView` and have the view read the same value. I still need to confirm that the view's current threshold is 0.6, so the behaviour stays identical.

In the failure branch, the code compares `skill == 0` to set `RanOutSupershoting`. That depends on `Skill`'s underlying values. Comparing against `Skill.Supershot` states the intent. I need to check whether `Supershot` is actually 0. If it is not, this also fixes a real bug. Tests should pin two things. A ratio just below the threshold sets the flag, and a ratio at the threshold does not. A failed Supershot sets only `RanOutSupershoting`, and a failed Boost sets only `RanOutBoosting`.